The framework's shared types, the logger (LOG) and the movie playback mode (ChangeType), sit in the global namespace. That means any other library or Unity package that brings in a type with the same name can clash with them, and it is unclear which code belongs to the framework. These types should move into the framework's own namespace. Existing code must keep compiling and behaving exactly as before: cursors still animate, the click cross still plays once, and logging still prints the same lines. Callers should not have to add imports file by file.

Right now App calls LOG.Log bare in two places: when it reads the saved language setting and in DOLOG. It also sets autoPlayType to bare ChangeType values in many places. The default cursor and the directional, zoom and hand cursors use StartToEndCycled. The click cross and the PunishIn and PunishOut cursors use StartToEnd. All of this resolves only because LOG and ChangeType live in the global namespace. Once I put them into a namespace, every bare reference across the project stops resolving unless something imports that namespace.

I'm putting both types into a namespace called Towel. The simplest way to keep the rest of the project compiling is to add a single global using Towel, placed next to the logger's declaration. That avoids touching every file that mentions LOG or ChangeType. The other way the code suggests is to fully qualify every use project-wide, which would be a large, noisy edit for no behavioural gain. Adding a per-file using in each file is also more churn than one global directive. A global using needs C# 10 language support, so I still need to check that the project's compiler settings accept it. If they don't, I'd have to fall back to per-file usings.

App is the exception. I'll write Towel.LOG and Towel.ChangeType explicitly there instead of relying on the global import. App sits at the centre of the project and pulls in several other namespaces, including UnityEngine and the Actions helpers. A bare ChangeType or LOG there is the place most likely to become ambiguous if any of those namespaces exposes the same simple name. That would be a compile error at best and silent confusion at worst. Qualifying the names in App removes that risk in the one file where it matters most. It also leaves a visible marker that these come from the framework. I'll note in the comment beside the global using that App names the namespace while other files use the bare names, so the mixed style reads as deliberate.

The edit to App is purely about names. The enum members stay the same, so StartToEnd stays a one-shot play and StartToEndCycled keeps looping. That matters because the cycled modes never end on their own. The language lookup still logs the raw string before Enum.Parse, and DOLOG still forwards its argument unchanged. No values or call order change anywhere in App.

Other things still need a look. There may be other files that declare their own LOG or ChangeType, or pull in a namespace that does. With the global using active, those files could now hit ambiguity errors and would need the same explicit qualification. Editor scripts and any separate assemblies probably don't see the global using if it lives in a different assembly, so they may need their own import. Reflection or serialized references that store the type's full name would also break, because the full name gains the Towel prefix. That is worth searching for, especially anything persisted to disk.

A test should pin down that the project compiles without ambiguity errors and that behaviour is unchanged. After setup, each cursor in s_cursors should have the same autoPlayType as before: cycled for the pointer and direction cursors, one-shot for the cross and the punish cursors. DOLOG and the language lookup should still produce log output through the framework logger. A check that ChangeType's full name now carries the namespace would catch the type being left global by mistake.